The site map control's camera image callbacks only pass IDs. The site-info callback gets a site ID, and the image callback gets a site ID plus a camera index, so the caller still has to find the data itself. The callbacks should deliver the fetched camera image info list and each camera's info with its loaded image. Then the map can show site camera images straight from what arrives.

Today GetSiteCameraImageInfoDel takes an int siteID, and GetSiteACameraImageDataDel takes a siteID and a cameraIndex. Whatever runs through these delegates gets only identifiers. It has to look up the camera image info, or load the image, on its own. I want the delegates to carry the results instead. The first gets a List of GarraRex.Objects.SiteCameraImageInfo, and the second gets one SiteCameraImageInfo together with its Image. Each is still kept in a field, so one instance serves every site and camera. I'll update the doc comment to match. Passing the payload is better than keeping IDs and doing a second lookup, because the info already names its site and camera.

Every handler bound to m_getSiteCameraImageInfoDel and m_getSiteACameraImageDataDel needs its signature changed. So does every place that invokes them, probably async callbacks from the data layer. Image needs System.Drawing in scope, which I should check. The new request tracking in the other file probably decides which cameras get asked for. Tests should check that the list and the image reach the handler unchanged. They should also cover an empty list and a null image.